The HID device factory no longer builds, because its call to the DeviceInstance constructor uses argument names that no longer match that constructor. It needs to compile again and keep producing the same instance key for each cooler, since firmware updates find devices by that key.

GenerateInstanceKey builds a DeviceInstance from a HidDevice. The identity part is a DeviceDistinguishInfo made from the product and vendor IDs, each formatted as four hex digits and lowercased. The serial comes from GetFakeSerialFromDevicePath applied to the device path. Both values are passed as named arguments, key: and serialNumber:. The DeviceInstance constructor's parameters are probably now called info and serial, so those names no longer bind. I only update the argument names. The values and their formatting stay exactly as they are.

I could drop the names and pass the arguments by position. The types differ, so the order is hard to get wrong. Still, keeping the names matches the surrounding style and shows which value is which. Other places that call this constructor with named arguments probably need the same edit, and I still need to check them.

The new firmware uploader looks up the device by instanceKey.SerialNumber, so the serial must not change. A test should check that a given HidDevice still yields lowercase four-digit product and vendor IDs and the same serial derived from its path.